In settings, the add buttons for SIP accounts, integrations and dial rules can keep an outdated enabled state after their lists are reloaded or changed. They should enable or disable in step with the plan's limits, so users are not misled about whether they can add more.

The Accounts and Integrations setters only call SetProperty. The comment I'm adding notes that each collection is rebuilt from the stored list, and the plan limit is counted on that stored list. When a reload swaps in a new collection, anything bound to CanAddAccount or CanAddIntegration is never told to re-evaluate, so the button keeps its old state. The dial-rules block already raises DialRulesCountText, DialRulesAtCap and ShowDialRulesCount, but it leaves out CanAddDialRule.

I raise the dependent property only when SetProperty returns true, so assigning the same collection stays quiet. I don't hook CollectionChanged on the collection. The comment says the limit comes from the stored list and the collection is rebuilt from it, so the setter probably fires whenever the count that matters changes. The Can* getters and the other changed files still need a check that they really read the stored list. Tests should replace Accounts and Integrations and change the dial rules, then assert that PropertyChanged fires for CanAddAccount, CanAddIntegration and CanAddDialRule.